UI tests that drive our WinForms screens under Mono can hang forever. If a screen pops up a modal dialog the test doesn't expect, such as an error message box, nothing answers it and the test run stalls with no clue why. Also, when the desktop folder is missing, Mono's file dialogs reject every typed path, which breaks tests that type file names. Tests should instead finish and fail clearly, naming the dialog that blocked them. File dialogs should accept typed paths even on machines without a desktop folder.

Right now the Ui base class only creates a temporary folder, makes it the current directory, and on Dispose closes any open forms and restores the directory. Nothing watches for a modal dialog that no test step answers. A stray message box therefore blocks the message loop until the run is killed. Separately, Mono's file dialogs fall back to the desktop folder and refuse typed paths when it does not exist. That depends on the machine, not the test. The ixsanex.sh script apparently already works around this.

For the dialogs, I'll run a WinForms timer with a 10000 ms interval that ticks on the UI thread while a modal loop is running. A single sighting shouldn't close a dialog, because a test may be about to answer it. So I remember the last modal form in Application.OpenForms and close it only if the same one is still there on the next tick. Before closing it, I record its title, plus the message text when a non-public "msgbox_text" field exists. Reading that field through reflection is probably Mono-specific, so a null field has to degrade to the title alone. Dispose stops the timer and asserts the recorded list is empty, so the test fails and names the dialog instead of passing silently.

For the desktop problem, a static constructor sets XDG_DESKTOP_DIR to the temp path when the desktop folder is missing. It runs once, before any dialog. A test should pin down that an unexpected message box ends the test with a failure carrying its text, and that an answered dialog is never closed early.